The emitter panel can fail while it is still being built. Its constructor asks for the connection state before it has registered the status callback, so that first reply can go unheard. If a status report or a lost connection arrives before the window exists, the control also tries to marshal a UI update to a window that has not been created, which can throw. The panel should come up cleanly in both cases. Early reports should be dropped quietly, and reconnecting should still start.

Right now the constructor calls getConnectState() and only afterwards creates _callback and passes it to EmitterService_RegisterCallback. Any status that answers that first request can come back before a callback is registered, so I move the registration ahead of the call. That ordering exposes the second problem. emitterStatusCallback calls thisControl.Invoke unconditionally. The reconnect branch in the timer path calls connectState.Invoke to paint the label red. Both run on non-UI threads. Invoke on a control whose handle does not exist yet fails, and that can happen during construction and, I believe, after the panel is gone.

I guard each call with IsHandleCreated instead of deferring work until Load or queuing it. A status report with no window to show it in has nothing useful to do, so the callback simply returns. In the reconnect branch only the label update is skipped. isConnecting is still set, the 5 s sleep still happens and the retry thread still starts. The sibling panels have the same Invoke pattern and get the same guard. It is probably worth checking whether this panel's Dispose should unregister its callback, since some of the others do not either. A test should construct the control without showing it, fire a status report and a disconnect, and assert that nothing throws and that isConnecting becomes true.